Picking a colour in the colour picker dialog quietly overwrites the project's stored highlight colour, even when the picker is opened for some other purpose. The chosen colour should only be returned as a brush to the caller. The project settings should stay as they are.

When the user confirms the WpfColourPicker dialog, this method first writes the selected colour into psMain with WpfHandleProjectSettings.StoreColorHighlight. It then reads it back with GetColorHighlight to build the SolidColorBrush it returns. That round trip is the problem. Any caller using this picker for a non-highlight colour ends up changing the project's highlight setting as a side effect. The returned brush only looks right because it is read straight back from the value that was just overwritten.

The fix is to build the brush directly from WCP.GetSelectedColour() and drop the store call, with a comment that matches. The cancel path is unaffected. Callers that really do want to persist the highlight probably need to store it themselves, so I still need to check every call site of this method for one that relied on the implicit write. A test should confirm that after a confirmed pick, the project's highlight colour is unchanged and the returned brush carries exactly the selected colour.